When a stage passes its own label radius (a custom ui_dis) to the unit display manager, that radius is thrown away and the default is used instead. In the crystal-defense stage, enemies beyond the stage's 6 m radius wrongly show HP bars. The stage's radius should take effect.

In Init, fUiDisplayRange is first set to UI_HIDE_DIS and then to ui_dis when ui_dis is not -1. Only after that is MaxBodyCount assigned, and its setter resets fUiDisplayRange, so a custom radius never survives. The fix is to assign MaxBodyCount before the ui_dis check, so the explicit radius is the last write. I could change the setter so it stops touching fUiDisplayRange instead, but other callers may rely on that reset. Reordering inside Init is narrower. It also means a max_count of 0 no longer turns labels off once a ui_dis is given, so the doc comment needs to say that. While I'm in the refresh path, I'll return early when viewerTrans is null, and stop adding the same unit to currBodyHideUnits twice.

The stage test should pin the visible result. In scene 1003 the first wave stands outside the stage's 6 m label radius, so no ui_xiaoxuetiao_hong enemy HP bars should appear. The crystal's single ui_fyt_lang bar and its name label should stay.